Event subscriptions across the UI and game scripts are written with explicit delegate construction, such as new StoreBase.StoreStoreAction(UpdateVizualData). This is noisy and couples each call site to the delegate type's name. Subscriptions should read plainly without changing which handlers run or when.

Right now Awake in UIC_Upgrade_Storage subscribes UpdateVizualData to StoreBase.OnClickOpenStorePanel and StoreBase.OnStoreUpgraded by building new StoreBase.StoreStoreAction and StoreBase.StoreActionHandler instances, and OnDestroy unsubscribes by building fresh delegate instances the same way. Removal still works because delegates compare by target and method, not by reference. But the wrapper names add nothing, and anyone renaming a delegate type has to touch every call site. Method group conversion gives the same delegate, so I'll use += UpdateVizualData and -= UpdateVizualData directly.

Both events take a handler with the Store parameter of UpdateVizualData, so the conversion should resolve cleanly for each one. I'll do the same in User, GameController, UIC_PrivateLifeBanner and UIC_QuestStatusController. In TutorialController, the anonymous delegate passed to Find no longer needs its System.Predicate wrapper. Behaviour should stay the same. A check should confirm that each panel still refreshes on open and on upgrade, and that a destroyed panel no longer receives store events.